The date type converter for query parameters breaks outside the property grid. ConvertTo throws when there is no descriptor context or when the instance is not a QueryParameter. ConvertFrom throws when the context is null. ConvertFrom also returns null for perfectly valid dates unless the parser happens to report that the hour was ignored. Conversion should default to date-only in these cases and accept any text the date helper can parse.

Right now ConvertTo casts context.Instance to QueryParameter and reads its Type straight away. A null context, or an instance of any other type, therefore ends in a NullReferenceException. ConvertFrom already defaults onlydate to true and checks the instance type, but it still dereferences context without a null check. The bigger fault in ConvertFrom is that it ignores the return value of DateTimeHelper.ParseDateTime and gates the result on hourIgnored. So a date-and-time string that parses correctly, with its hour kept, comes back as null. That flag probably describes how the text was read, not whether it was read.

I'll make ConvertTo behave like ConvertFrom: treat a null context or a non-QueryParameter instance as date-only, and only ask the QueryParameter whether its Type is DATE. In ConvertFrom I'll add the null-context guard and branch on ParseDateTime's own result, keeping hourIgnored only as an out argument the call requires. I'm assuming the helper returns a bool that signals success; the call site suggests it does, but I should confirm. Tests should cover ConvertTo and ConvertFrom with a null context and with a foreign instance type, and check that valid strings with and without a time both parse. Unparseable text should still give null, and a null value in ConvertTo should still show today's date.